The friends tests build their story in steps: two strangers, then a friend request, then accepted friends. Each step is played once, cached, and handed to every test as a fresh copy. Today each step's builder repeats the same hand-written "play it if not cached yet, remember it, return a copy" wrapper around its own script. That makes the steps hard to read, and any new step has to repeat the wrapper and could get it wrong. I want each step written as just its script, with the play-once-and-copy behaviour defined once and shared. What the tests see must not change.

Strangers, Requested and Friends each hold the same scaffold. They check whether their static field (strangers, requested or friends) is null. If it is, they build a World, store it in the field, and in every case return the field's Copy(). The real content of each step is the game script in the middle: Ann and Bob win their levels, Bob searches for Ann by ID and sends a request, Ann accepts it from the mail view. That content is buried inside the null check and the caching.

The problem is only repetition, but the repetition carries a contract that matters. A test must always get a copy, never the cached instance, so it can change its world freely. The cache must be filled only after the step is fully played. If someone writes a fourth step and forgets the Copy(), tests start sharing and mutating one world, and the failures look unrelated to the cause.

I'll add one small static helper, Once. It takes the cache field by ref and a Func<World> that plays the step. When the field is null it runs the function and stores the result; either way it returns played.Copy(). Each step then becomes an expression-bodied method that passes its field and a lambda holding only the script, ending in return w. The ref parameter is what lets the helper write back to the named static field, so I need no dictionary keyed by name and no lazy wrapper type. A Lazy<World> per step was the other obvious choice, but it would still need the Copy() at every call site, which is exactly the part I want said once.

The behaviour has to stay exactly the same. Requested's lambda still starts from Strangers(), which returns a copy, so the cached strangers world is never touched by Bob's request. Friends does the same with Requested(). The order of filling is kept: a step's field is set only after its lambda returns. So if a script throws, say the Assert.Equal on the level-2 high score of 900 fails, the field stays null and the next test tries again, as it does now. Nested calls are fine, because the inner Once fills its own field before the outer one stores anything. I'm not adding locking. The current code has none either, and that was only safe if these tests don't run in parallel within the class; the helper doesn't change that either way, but whether xUnit ever runs them in parallel still needs a look.

Nothing else in the file needs to change. The static fields keep their names, and OnMap, NewPlayerWinsLevelOne, SearchTab and Play are called with the same arguments. Func needs System, which the file probably already imports, since it uses Guid and Path; I'll confirm it compiles.

For checking, the existing tests in the class are the real test. They should pass unchanged and take about the same time, because each story step is still played once per run. A useful extra check is that two calls to Friends() return different World instances with the same directory contents. That would also catch a future step that returns the cached world instead of a copy.